Across the MVC controllers, the variable holding the WCFClientFacade service client is named `form` (sometimes `forms`). That name reads like a UI form and misleads anyone reading the weather-forecast, news, password and media actions. The variable should have a consistent name that says it is a proxy to the WCF service. Behaviour must not change.

In the weather-forecast controller, two actions each open a WCFClientFacade in a using block and call ObtemNoticia or ObtemIntervaloNoticia through a local named `form`. That name is a leftover that suggests a Windows form, but the object is a client facade to the WCF service. The other controllers use the same pattern with `form` or `forms`, so readers have to work out each time what the object is. I'm renaming the local to `proxy` everywhere, which describes it accurately. I'm keeping it a local rather than pulling the facade into a field, because each using block scopes disposal per request and that should stay untouched.

The rename is purely local. Only the declaration in each using statement and the calls that reference it change. Arguments, the try/catch fallbacks and return values stay as they are. I still need to search the project for any remaining `form`/`forms` facade variables so the naming ends up uniform. No new tests are needed beyond confirming the project compiles and the existing actions return the same results.